In the factory code that builds 3D objects from Visio shapes, the local that holds the page's drawing scale is named after the wrong concept. In the door/model factory it is called `relativeScale`, yet each shape also has its own relative scale from `GetRelativeScale()`, and both are multiplied together in the same expressions. Other factories use unclear names such as `unitArc`, `pageArc`, `eight`, `station`, `elem` and `cold`. I want each name to match what the value holds, so the scaling maths can be read and checked. Behaviour must not change.

In `CreateModel` and `GetHeight` I read `shape.ContainingPage.GetDrawingScale()` into a local called `relativeScale`. The same expressions then multiply by `shape.GetRelativeScale()`. So the Y scale of the model is written as "relativeScale * GetRelativeScale()", and the gap height in `GetHeight` reads the same way. Anyone reading that would think the relative scale is applied twice, or would start to wonder which factor is which. The value is the page's drawing scale, so I'm renaming it `drawingScale` in both methods. The scale maths stays exactly as it is: the width and depth of the mesh bounding box, the three `model.Scale` components, and the depth-cell height.

The same confusion shows up in the sibling factories. So I'm making the same rename across them. The gap builder's `relativeScale` becomes `drawingScale`, and its `elem`/`cold` cells become `widthCell`/`heightCell`. The slab factory's `unitArc` becomes `drawingScale`, `station` becomes `color`, and `eight`/`sizzze` become `schematicHeight`/`schematicSize`. The wall factory's `pageArc` actually holds `GetRelativeScale(shape)`, so there the right name is `relativeScale`. I'm keeping the rule that "drawing scale" means the page and "relative scale" means the shape. I'm not extracting a helper that multiplies the two together. That would change the code's structure when the goal is only readability, and not every call site multiplies both.

Because these are local renames only, the main risk is missing one use, which the compiler would report, or renaming a field or string key by mistake. I'll leave the resource keys and the `StringTable` lookups untouched. No test should see a difference. The useful check is a regression test: for a shape on a page whose drawing scale is not 1 and whose relative scale is not 1, the model scale, gap size and slab height should equal the values from before.